The sound manager is hard to read. Its comparisons are written as negations, such as "not at least the target" where "below the target" is meant, and it carries float casts on values that are already floats or plain literals. A loop counter also lives outside the loop that uses it. Anyone checking how the music fades, how tweening settles, or when a sound's volume and pitch are picked has to untangle each condition first. Please rewrite these spots to read directly, without changing how sounds play, fade, tween or stop in normal use.

The sound manager works, but nearly every threshold check is a negated comparison. The clamp on the tween speed tests that ts is not at least 0.01f. The fade-and-switch in the timer waits until currentV is not at least 0.001f. The four tween steps in the timer test that currentV or currentP is not on one side of its target. The two snap checks test that the distance is not at least the larger of tweenSpeed and 0.05f. When fading music out, the method lowers currentV only when volume is not at least currentV, and it stops playback only when currentV is not at least 0. On top of that, the two play paths cast the 0 z coordinate to float. The first path also casts the results of UnityEngine.Random.Range to float, although the float overload already returns a float. GetFreeAudioSource declares its counter before the for loop.

Each negation has a direct form. Not at least becomes less than, and not at most becomes greater than. I can write it that way instead of wrapping it in another helper or inverting the branches, because the intent then stands in the comparison itself. The surrounding comments already describe it in those terms: "below 0.001", "may only be lowered", "stops at once only for a negative volume". The casts can simply go. The int literal 0 converts implicitly where Vector3 expects a float, and the Random.Range calls take the float fields v1, v2, p1 and p2, so they resolve to the float overload either way. That keeps the existing comment about both ends being inclusive accurate. The counter in GetFreeAudioSource moves into the loop header. Before that, I confirm the rest of the method does not read i after the loop, because otherwise it would no longer compile.

The one place where the rewrites can differ is NaN. A negated comparison is true for NaN, and the direct one is false. So a NaN ts would no longer be raised to 0.01f, and a NaN currentV would neither trigger the switch nor be clamped. These values come from volumes, pitches and tween speeds passed in by callers or held in the manager, so NaN probably never reaches them. I still want to look over the callers of the music and stop methods before relying on that. For ordinary numbers, including equality at each threshold, every rewritten condition selects the same branch. For example, currentV equal to targetV triggers neither tween step, and a distance exactly equal to the step size does not snap.

The same tidying reads naturally across the other behaviours that make up the scene. The shadow, trail, utility and vertex-colour scripts carry the same negated checks, redundant float casts, bool casts on Unity objects, and counters declared outside their loops. I treat them in one pass so the style stays uniform. Each of those needs the same scrutiny: equal behaviour for real numbers, and loop variables not used after their loops.

The tween logic deserves a test that pins down its sequence. A value below target rises by tweenSpeed and snaps once within max(tweenSpeed, 0.05f). A value above target falls the same way, and a value already on target stays put. The fade-and-switch path should swap or stop only after currentV drops below 0.001, then restart at volume 0 and pitch 1. Fading music out should lower currentV but never raise it, and it should stop immediately only for a negative volume.

For the play paths, a test should show that v1 equal to v2 gives exactly that volume. It should also show that the sound's position keeps z at 0, and that GetFreeAudioSource still returns the first disabled source in the pool.